The view window's height of nine rows is written as a bare literal 9 throughout the game engine. It appears in the random cell pickers, the window range guards on cube actions, and the shuffle and scroll logic. The view scroll speed cap of 240 is hard-coded in the same way. Anyone who wants to reason about or change the window size has to hunt down every copy, and one missed spot would quietly let the pickers, guards and loops disagree about which rows are visible. The window height should be defined in one place and every use of it should follow that definition.

In this file, each random cell picker draws its row with UnityEngine.Random.Range(_currentWindowStartRow, _currentWindowStartRow + 9). The integer overload excludes the maximum, so rows run from _currentWindowStartRow through _currentWindowStartRow + 8 and columns from 0 to colum - 1, as the comment says. The same + 9 turns up in the other partial GameEngine files. It appears in the range checks of the cube-destroy and ice-change methods and in the shuffle loops. In the shuffle it also appears in the wrap-around scan bounded by 9 * colum and in the row reset after scrolling. The scroll speed cap of 240 sits next to them. Every one of these copies means "the height of the view window", but nothing in the code ties them together.

I am adding a named WINDOW_HEIGHT constant on GameEngine and replacing the literal 9 wherever it means the window height. For the speed cap I add VIEW_WINDOW_MOVE_SPEED_MAX. I considered a helper that returns a random window row, but these call sites also guard bounds and wrap loops, so a plain constant fits all of them without reshaping any method. It also keeps the change behaviour-neutral: with WINDOW_HEIGHT at 9, every range, guard and loop bound stays exactly as it is now. The comments that say "nine rows" or "9 visible rows" are still accurate, but they will need updating if the value ever changes.

The value has to be consistent everywhere the window is involved. The random picker, the exclusive upper-bound checks (xCo >= start + height), the shuffle scan count and the row assignment after scrolling must all use the constant. A leftover 9 would let a picker choose a row that a guard rejects. I still need to check the files not covered here, including the declaration site, for other window-height literals and for any row-array sizing that depends on the window. A test should pin down that the pickers and guards use the same bounds. Sampled rows should always fall inside [start, start + WINDOW_HEIGHT), and the guards should reject exactly start + WINDOW_HEIGHT.